The lag report falls short when tracking down stutters. The counters give only the current value, with no idea how bad they got. The context line leaves out the weather and the time of day. It counts particle systems but not how many particles they hold, and it says nothing about how many physics bodies are awake. Add these so reports explain lag spikes better.

Right now the report builder writes each counter as its sampled value alone: milliseconds with two decimals for timed counters, a whole number for the rest. The context line has position, biome, interior, ship, teleporting and the open panel, then object and piece counts, lights, the number of particle systems and plants. It has nothing on weather, day phase, particle load or physics. I'll read the day fraction and current environment name from EnvMan when it exists, and fall back to 0 and an empty name otherwise. I only print weather when the name isn't empty, so menus and tests without an EnvMan don't get a dangling clause. Particles come from summing particleCount over the systems I already find. Awake bodies are the Rigidbodies that aren't sleeping. Each counter gets a peak next to its value, using counter.Max. Context needs new fields for all of this.

In the lag meter test I'll add an EnvMan with "Rain" at 0.25, a particle system holding 7 particles on a rigidbody, and a sleeping "rock" body. The test should pin the exact context text, "Rain at 0.25 of the day" coming before "inside", and "1 particle systems (7 particles), 1 bodies awake". That check confirms the sleeping body is left out. Since timings vary, the counters line gets a regex for the value-and-peak format instead of exact numbers.